The guard's success verdict is named as if it only meant "the permission check passed". Callers, though, read it as "the guarded action actually ran and its result can be used". That gap makes the checks around guarded calls easy to misread. The success verdict should be named for what it means. Every place in the application host that tests for success should use the new meaning, with no change in behaviour. Denied, unconfirmed and locked outcomes should still fall back to false, null or an empty list as they do today.

In this part of ApplicationHost, five guarded calls compare their Verdict against GuardVerdict.Allowed before they touch their Result. The business-registration check returns true only when the verdict is Allowed and the setting verdict is SettingChangeVerdict.Changed or Unchanged. The barcode lookup returns null unless BarcodeLookup is Allowed, and it takes the GtinFormLookup barcode only when that call is Allowed and reports GtinFormOutcome.Added. The low-stock suggestions return an empty array on a non-Allowed verdict or a null result. The product search returns Hits only when Allowed.

The success member of GuardVerdict is being renamed so that it says the action executed, not merely that it was permitted. I could keep Allowed as an alias or mark it obsolete. I would rather not, because then two names would mean the same value and checks would drift apart. Instead I switch every comparison in this file to GuardVerdict.Executed and leave the logic around each one alone. The fallbacks stay exactly as they are: false, null and Array.Empty.

The same rename runs through the other partial files of ApplicationHost and through the settings view models. Those files also rename other members, such as LicenceRequired to LicenceLocked and BackupOutcome.Succeeded to Verified. Some of them now match SettingChangeVerdict.Applied or NoChange, while the registration check here still names Changed and Unchanged. That still needs a look to make sure those members exist under the names used.

A test should pin down the behaviour of each method here:
- Business registration returns true for an executed call whose setting verdict is Changed or Unchanged, and false for a denied one.
- Barcode lookup returns null on a denied lookup, and falls back to the GTIN form barcode only when that second call executed and reported Added.
- Low-stock suggestions return an empty list on denial.
- Product search returns an empty list of hits on denial.